The private flag in MenuItemMover that records whether the first-Update setup has run is misspelled as "isInitialied". The typo makes the code harder to read and search. It should be spelled correctly, and the component's behaviour must not change.

MenuItemMover keeps a private bool, isInitialied, which is false until the first Update. On that first Update it captures trans.localPosition as startPosition, settles the initial state, and then sets the flag to true so the block never runs again. The only problem is the name. Because the field is private and unserialized, renaming it inside the class cannot break inspector data or outside callers. I will rename the declaration, the check in Update and the assignment together, so nothing refers to the old name.

MenuItemMoverOptimized has the same misspelled field and the same pattern, so I will fix it in the same way to keep the two classes consistent. I might add an accessor or move the setup into Start, but that would change the timing the comments describe, so this stays a pure rename. The code has to compile, and the first-Update behaviour should stay the same.